Every UI test that triggers a program action, such as a button click, a menu command, a tab switch or an input check, has to wrap that call in a helper. The helper swaps the synchronization context so that the program's async void methods run the way the dispatcher runs them. The wrapping clutters the tests and is easy to forget. Tests should simply call program code directly and still behave correctly.

At the moment `Start` installs `s_uiContext` only at its end, after the connect window appears. Each test call that triggers a program action then goes through `Call`. `Call` saves the current context, sets `s_uiContext`, runs the action and restores the old context in a finally block. That round trip exists because the test framework's own synchronization context waits for async void methods to finish. A click that opens a dialog would therefore block before the test could answer it. Since `Start` already leaves `s_uiContext` installed for the rest of the test, moving that call to the very top of `Start` means everything afterwards runs under it. That includes `OnFrameworkInitializationCompleted`, which is itself wrapped in `Call` today. Once that move is made, `Call` has nothing left to do, so I can delete it rather than keep a wrapper that does nothing.

In this file that means calling `DiagnosticLogging` directly and invoking `Click(licence, "BtnSubmit")` directly in the licence test. The frequency-set and start tests need the same unwrapping, and `Call` is removed from `TestApp`. One edge to check is whether any test does program work before calling `Start`; that work would still run under the test context. The existing assertions on the dialog answers and on the settings already pin down whether each action still surfaces its dialog without blocking. While I'm in `TestApp`, I'll also trim the long diagnostic message on the "no file dialog" assertion.